The inspection command reaches the shared InsightDraw colours through a short alias (IDC), and it also aliases UnitHelper even though the same namespace is already imported. Other commands in the project use the full InsightDrawColors name or hard-code their own colour values, so the same palette is spelled several ways across the codebase. I want this file to name the shared colours the same plain way as the rest of the project, with the redundant aliases gone. Nothing should change at runtime: same colours, line weights, point sizes and labels.

Right now the file imports InsightDraw.Core and then adds two using-aliases on top of it. IDC points at InsightDraw.Core.InsightDrawColors, and UnitHelper points at InsightDraw.Core.UnitHelper. Every conduit call in the inspection helpers passes IDC.Accent or IDC.Dim. Label, InspectPolylineSegment, InspectCurve, the edge branch and the face-loop branch all do this. Because the namespace is already imported, both aliases are redundant. The UnitHelper alias maps the name to the exact type it would resolve to anyway. The IDC alias only adds a second name for the colour class, and a reader has to look it up.

The need is consistency, not a bug. In a sibling command I am also replacing hard-coded Color.FromArgb values with InsightDrawColors.Dim, Accent, Active and Label, so the palette has one source. If this file keeps IDC, the codebase ends up with two ways of naming the same palette. I would rather it use the class name directly. Grep then finds every use, and the next person does not meet an unexplained three-letter alias.

An alternative would be to add the IDC alias to the other files instead, or make a global alias. That spreads a shorthand nobody benefits from, and the full name is not long. I will drop both using-alias lines and write InsightDrawColors.Accent and InsightDrawColors.Dim at each call site. Removing the UnitHelper alias should be harmless as long as no other imported namespace also has a type called UnitHelper. If one does, the alias was doing the disambiguation and the build will report an ambiguity. I need to check the other usings (the Rhino namespaces) for a clash before removing it. The same goes for InsightDrawColors: I need to confirm nothing else in scope has that name.

The arguments passed to the conduit stay the same. The widths 1, 2 and 3 and the point size 6 are untouched, as is the label text formatting, so rendering should be identical. In the other commands I am also folding a couple of single-use locals (the radius label string, newPts, dist) into the expressions that use them. These are similarly behaviour-neutral tidy-ups.

No new test is really warranted. The main check is that the project compiles with the aliases gone, which settles the ambiguity question. If there is any rendering or snapshot check on conduit colours, it should still see Accent for highlighted geometry and Dim for the full polyline in segment inspection.